The click handler that saves a product's tax group is hard to follow. The value read from the current grid row's "sysprd" cell sits in a local called `str`, which says nothing about what it holds. I want that local renamed so it is clear it is the selected row's product key, with no change in behaviour.

`BtnPtaxOk_Click` reads `stkgrpid` and `sysprd` from `DGV_Prd1.CurrentRow` and takes the chosen group from `cmbTax.SelectedValue`. It then runs an UPDATE on `stockinfo` with `sysprd` as a parameter, and uses the same value in a `dvprd.Table.Select` filter to find the cached row and set its `stkgrpid`. The row key is stored in `str`. Next to `stkgrpid` and `selectedValue`, that name hides what the value is for. I am renaming it to `rowSysprd` so readers know it is the current row's sysprd.

This is a pure rename. It has to reach all three uses: the assignment, the `@sysprd` parameter, and the string passed to `Select`. No other code refers to this local, so nothing else changes. The SQL text, the parameter names and the filter expression stay the same. The rename should not alter behaviour, so a test only needs to confirm that saving a tax group still updates both the database row and the matching cached row for the selected product.